The managed-database test cleanup drops the run's Postgres and MySQL databases but leaves this run's SQLite folder in the system temp directory. Each test run therefore leaves an orphaned "ManagedDatabasesTests-" folder behind. Cleanup should remove that folder as well, so temp space does not fill up over repeated runs.

Backends keeps a per-run SqliteFolder under Path.GetTempPath(), named with a random RunId. The teardown method calls Run to drop the run's Postgres databases with FORCE and its MySQL databases with IF EXISTS, but it never touches that folder. Because the RunId is new on every run, each run leaves a fresh directory that nothing ever reclaims. The teardown lives in a different class from Backends, and SqliteFolder is private, so it cannot reach the path today. I'll make SqliteFolder public rather than recompute the path elsewhere, so there is one source of truth tied to the RunId.

The folder may never have been created, for example if no SQLite test ran. So I check Directory.Exists first, then do a recursive delete so the database files inside go too. If a SQLite connection still holds a file open, the delete could probably throw; that still needs a look at how connections are disposed. A test should check that after teardown the folder no longer exists, and that teardown does not fail when the folder was never created.